The ToProper helper, which turns text into sentence case, uses local names that say nothing: Temp, tmp and tmp2. Readers have to trace the loop to work out which is the output buffer, which is the current sentence and which is the cursor. The names should say what each value is, and the method should behave exactly as it does now.

ToProper splits the input on '.', copies each part's leading whitespace, and upper-cases the first non-whitespace character. It lower-cases the rest of the part, appends a '.' after every part, and strips the final '.' when the result is not empty. The logic is fine. The trouble is naming: Temp is the StringBuilder that collects output, tmp2 is the current segment, and tmp is an index into it. I'll rename them builder, part and pos. I'm keeping the algorithm as it is and not swapping it for a TextInfo.ToTitleCase call or a regex, because either would change how whitespace, empty parts and characters after the first are handled. The goal is a purely cosmetic change.

The edge cases I must not disturb are an empty string, which comes back empty, consecutive dots, a part made only of whitespace, and a one-character part where pos + 1 is not less than part.Length. Tests should pin these down, for example "hello. WORLD" becoming "Hello. World" and ".." staying "..". Alongside this, the RichLabel designer's WM_PAINT case moves from the 0x0F literal to NativeWin32.WM_PAINT in the same readability spirit.